Saving a category's brand allocations ignores failures. If deleting the existing rows for the category and period fails, or any individual row fails to save, the method carries on and can still report success. It should report failure as soon as either step fails, so that callers do not assume the data was stored.

The save routine first removes the existing allocations for the category and period, using CATEGORY_CODE and PERIOD taken from the first list item. It then loops over categortBrandAllocationlist, building a parameter dictionary for each row and calling BrandAllocation_SaveTable. Both helpers return a bool, but their results are thrown away, so a failed delete or insert is invisible to the caller. A failed delete followed by inserts can also leave duplicate rows behind.

I'll check each return value and return false immediately, mirroring the bool contract the method already has. I'm not adding transaction rollback here. The delete passes true and the saves pass false for what is probably a connection or transaction flag, so I still need to look at how dbconn is committed or rolled back when the method exits early. A test should make the delete fail, and separately make a middle row's save fail, and expect false without the remaining rows being attempted.